The delta command reader that the tests exercise is hard to work with. Its class name, several of its walking methods and its accessors are either unreadable strings of letters or misleading labels such as "Definition", "Entry" and "prop". In fact these walkers read copy and data records from a delta stream. Anyone maintaining the reader or the delta tests has to work out each method from its body. I want the reader, its walkers and its accessors to have names that say what they read, with the tests still covering every walker the same way.

The reader is a sealed partial class split across at least two files, and it derives from a common base. Each walker captures the stream length, reads the header, and then loops until Position equals that length. In each pass it reads a one-byte record kind. For the method currently called ProcessDefinitionStream, kind 72 reads two Int64 values and hands them to a callback named onEntry as propIndex and propLength. Data records go to onChunk in bounded pieces. A record cut short makes the BinaryReader throw EndOfStreamException. The Definition property parses the header lazily and returns a HashProvider. Other walkers and accessors have names that are just unclear runs of letters.

The problem is the naming, not the logic. "Definition", "Entry" and "prop" describe something this method does not do. The two Int64 values are a copy offset and length, and the other callback receives literal data. The sibling walker in the other file already documents itself in these terms, with onCopy as (offset, length) and onData in pieces. The nonsense names give no clue at all. In the tests, four walkers are only identifiable by their "71/134"-style labels.

I am naming each walker after the record bytes it accepts: ReadCommands72And171, ReadCommands22And74, and so on through ReadCommands92And31. The alternative is semantic names like ProcessHeaderStream, which would keep promising meanings that the bodies don't support. The copy and data bytes are the one fact that clearly tells these walkers apart, and the test table already lists them in its Copy and Data columns. So the name and the table row can be checked against each other at a glance.

The callbacks become onData and onCopy, and the locals become kind, copyOffset and copyLength. This matches the sibling file. The class becomes DeltaCommandReader. Definition becomes VersionZeroHashAlgorithm, because its walker is the only one in the table with format byte 0, and what it returns is the hash algorithm. The header routines get descriptive names, including ReadVersionZeroHeader and ReadHeaderWithoutSizeCheck. The plain accessors become GetExpectedHash, GetHashAlgorithm and GetHashProvider. The local statusName becomes hashName, since it feeds the hash lookup. The version byte check compares against BinaryFormat.Version rather than a bare 1, so the meaning of that 1 is stated. I am leaving the base class and the remaining field names alone for now. Renaming them touches the base type and probably other subclasses, so that needs a separate look.

On the test side, the lambda building the third reader needs the new constructor name. Every walker row needs its method reference updated. The first six row labels now match the method names. The 72/171 row finalises through VersionZeroHashAlgorithm instead of Definition. The 49/136 row finalises through GetExpectedHashSkippingOneByte, whose name reflects that this row has a lead byte of 1. The row for 52/157 also has lead 1 and keeps a null finaliser. The Lead, Format, Copy and Data values in each row must stay exactly as they are, because they describe the stream each walker expects.

The existing test should keep pinning the same behaviour under the new names. For each walker, given the listed format byte, copy records with that copy byte must reach onCopy as an (offset, length) pair, and data records with that data byte must reach onData. A stream that ends mid-record must still raise EndOfStreamException. After the walk, the finaliser accessor must succeed. If every row passes unchanged apart from names, that confirms the renaming altered no behaviour.